In the OPC HDA client editor, a tag's group path that uses single forward slashes (for example "Area/Unit") is not shortened to its last segment. Backslash paths already are. Both separator styles should give the same short group name.

In two places the code reads tag.CommUri.Group. It checks whether the string contains a backslash or a double forward slash. If it does, it splits on either '\\' or '/' and keeps the last element. The split already treats a single '/' as a separator, but the guard only passes when "//" is present. So a path such as "Area/Unit" skips the split and keeps its full text, while "Area\\Unit" is reduced to "Unit". The "//" check looks like a mistaken escape of "\\" carried over to the slash case.

The simplest fix is to make the guard check for a single "/" in both places. That way the condition matches the characters the split uses. I leave the split itself unchanged. A trailing separator would still leave an empty last element, and this fix does not change that. Tests should cover a single-slash path, a backslash path, a mixed path and a group with no separator.